Calling Next_Identity a second time on the same instance fails. The "Consecutivo" result table is already in _Data, so adding it again throws, and the method returns -1. Repeated calls should return the next consecutive number each time. The same pattern exists in the other manager classes.

Next_Identity runs the PL_Consecutivo procedure and names the result table "Consecutivo". It adds that table to _Data and reads the first cell as the identity. The first call works. On a second call on the same instance, _Data.Tables already holds a table named "Consecutivo", so Tables.Add throws on the duplicate name. The catch then turns that into -1, and a valid consecutive number is lost. The same shape is copied across many classes, such as TSAPDimensiones and TPresupuestoHist, so every copy needs the same fix.

I will drop any existing "Consecutivo" table just before the add. Clearing _Data is not an option: comments in those classes note that Tables[0] may hold earlier query data that other methods read. Giving each result a unique name is also out, because the tables would pile up. Removing by name touches only the stale result. A test should call Next_Identity twice on one instance. It should get two non-negative values and find exactly one "Consecutivo" table afterward, with the other tables left alone.